Three match bugs need fixing. A level chosen through SetConfigToLoadScene is thrown away when the scene starts, and the match falls back to the default ranking level. On the game-over screen, a master missing from the ranking list shows a rank taken before the fallback fills it in. Overlapping countdowns can also hide the countdown label while a later countdown is still showing on it.

The GameManager startup code assigns m_Config = LevelSetting.Instance.Ranking[0] on every scene start, so whatever SetConfigToLoadScene stored in the static is lost. The fix is to apply the default only when m_Config is null, not to move the assignment elsewhere. In UIGameOver, Label_Rank is written before the fallback branch that changes masterRank, so a master absent from List_PlayerRanking gets a stale label. Moving the write to after that branch fixes it. In UIGamePlay, every CountDown coroutine hides Root_CountDown when it ends, even if a newer countdown has put its own text on the shared label. It should only hide the root while the label still holds its own text.

The match test needs to pin all three down. After the "4" countdown, the root must still be active. Choosing Survive[0] before a scene load must leave m_Config as Survive[0]. The test then restores Ranking[0], because m_Config is static and would otherwise leak into later tests. The new test removes the master from the ranking, ends the game, and expects "10 th". That probably depends on ten players and on how the label displays the ordinal, which still needs a look.